Several variable names in the time-off services are misleading or misspelled. In the day-count calculation, the flag named `timeOffIsNotNull` does not check whether the time-off request exists. It checks whether both its start and end hours are set, so a reader can misread the branching logic. Similar problems appear elsewhere: `person2`, the `timeOffHistroy` typo, a list of employees called `timeOffList`, and a configuration record called `timeOff`. These names should say what the values hold, so the leave-calculation code is easier to review and change safely. Behaviour must stay exactly the same.

In the day-count logic, `timeOffIsNotNull` is computed as `timeOff.StartHour != null && timeOff.EndHour != null`. This happens after an `EndHour` of midnight has been replaced with the configured end-of-afternoon hour. The flag then guards three branches. The first handles a single-date request, where the hour length sets `daysBetween` (the comment gives 09:00 to 12:00 as 0.5). The second subtracts a day when the start hour equals the configured morning start hour. The third subtracts a day for types other than 15, 16 and 17 when the end hour falls before the configured afternoon end hour. The old name suggests a null check on the request object itself, and that is wrong. I am renaming it to `hoursAreSet` because that is what the condition actually tests.

I am keeping this a pure rename rather than restructuring the conditions. The third branch still tests `timeOff.EndHour != null` again, which the flag already covers. It is redundant but harmless, and removing it or pulling the repeated `TimeOnly.Parse(PelvavioUtils.GetConfigFieldValue(...))` calls into locals would mix a refactor into what should be a trivially reviewable naming change. That can come separately. The flag is only used in these branches within this method, so every use gets renamed together.

The other services get the same treatment. `person2` becomes `authorizedPerson`, because it holds the approver looked up by `authorizedEmployeeId`. The grouped query result becomes `employeeList`, since it returns one entry per employee, and its range variable becomes the singular `timeOff`. The configuration entity in `GetTimeOffDaysConfig` becomes `timeOffConfig`. `timeOffHistroy` is corrected to `timeOffHistory`. These are all locals, so no public contract changes. Existing tests of the day-count results should pass untouched: the single-date case, the morning-start deduction, and the early-end deduction for types other than 15, 16 and 17. That is the check that the rename kept the behaviour the same.